When a team finishes capturing a fort, the completion effects keep firing on every 0.5-second tick for as long as that team stays in capture, not just once. Capture progress also carries over when the other team starts capturing, so a team can finish a fort almost at once on the rival's nearly complete progress. Captures should start from zero whenever the capturing side changes, and the ownership flip, garrison raise, intel and gate changes should happen exactly once, at the moment a capture completes.

Right now each tick in which playerCapture or enemyCapture holds sets CapturingTeam, adds dt*0.05 to CaptureProgress through Mathf.Clamp01, and runs the completion block whenever progress is at or above 1. Progress is clamped and never reset after completion, so once it reaches 1 the block runs again on every later tick. That repeats SetRegionOwnership, re-applies Mathf.Max on the garrison, and keeps forcing Intel to 1 or 0.25 and resetting GateOpen. The Max call is harmless to repeat, but pinning Intel works against the intel decay further down. SetRegionOwnership may have side effects of its own and still needs a look. Separately, CaptureProgress is shared by both teams, so a switch in capturing side keeps whatever the previous team had built.

I handle both problems inside this block. If CapturingTeam is not the team now capturing, I reset CaptureProgress to 0 before assigning the new team. I also store the progress from before the increment and fire completion only when it was below 1 and is now at or above 1. That detects the crossing without adding a separate completed flag to the fort, and it keeps the 20-second timing unchanged.

Some edge cases stay as they are. The decay branch lowers progress at 0.02 per second but leaves CapturingTeam alone, so the same team coming back resumes its partly decayed progress, while the other team starts from zero. If progress decays below 1 and the same team then captures again, completion can fire a second time. Tests should check that completion runs once across many ticks at full progress, and that a player capture after enemy progress of, say, 0.9 starts from 0 and needs the full 20 seconds.